When the remainder of a line is settled, the before-tax amount and the VAT share are computed so that they do not always add up to the remaining balance to the cent. The VAT share is cut down to cents instead of rounded. The two figures should be rounded to cents and sum exactly to the balance, so that postings and displayed amounts reconcile.

When the rest of a movement's line is settled, the code computes zMontantTva as MontantTva × Solde / (MontantHt + MontantTva) and keeps it at full precision. zMontantHt is then Solde minus that VAT truncated with Decimal.Floor to two decimals. The VAT that is stored is therefore unrounded, while the before-tax figure was derived from a truncated VAT. The pair does not always sum to the balance at cent precision, and truncation always biases the VAT downward. A case like a VAT share of 116.6666 should give 116.67, not 116.66.

I round zMontantTva to two decimals with Decimal.Round first and take zMontantHt as Solde minus that rounded value, so HT plus VAT equals Solde exactly. Flooring both figures would still leave them out of step with the balance. Decimal.Round defaults to banker's rounding; that only matters on exact half-cents, and it still keeps the sum exact. The matching TvaASolde allocation in the other screen gets the same treatment so both places agree. A test should settle the rest of a line whose proportional VAT has more than two decimals and check that the stored HT and VAT are cent values summing to the balance.